Vector lacks two basic conveniences that other numerical code needs. There is no way to build a single vector by concatenating several vectors end to end. There is also no element-by-element division of one vector by another. Callers work around both by hand. Both should be supported directly on Vector.

Vector today can be built from an IEnumerable of values, and it divides by a scalar through Map. There is also a scalar-over-vector reciprocal operator. Nothing divides two vectors element by element, and nothing builds one vector from a sequence of vectors. The surrounding code is adding matrix helpers such as stacking columns and slicing, plus statistics extensions. Those want to flatten vectors and divide vectors elementwise.

For concatenation I add a constructor taking IEnumerable<Vector>. It flattens with SelectMany into a new array, so the values are copied and the order of the input vectors is kept. An empty sequence gives a zero-length vector.

The new constructor may make overload resolution ambiguous against the existing IEnumerable<double> constructor, because Vector itself is enumerable. I need to check the call sites.

For division I add operator /(Vector, Vector) through Combine, matching how the other binary operators work. Length mismatches behave however Combine already handles them. Division by a zero element follows IEEE semantics.

Tests should pin down:
- the concatenation order;
- an empty input;
- elementwise quotients;
- mismatched lengths.